The proxy drops the body of POST requests and passes only the headers to the origin server, so form posts and uploads through it fail. Bodies should be relayed in full, including large ones that arrive in the same send as the headers.

Today RecvRequest reads from the client until the accumulated text ends with a blank line, and SendRequest writes only the rebuilt header. When the body comes in the same packet, the end-of-headers check never matches, because the text no longer ends with the blank line. Even when it does match, the body is never sent on. I plan to split at the first "\r\n\r\n" and keep whatever follows in a MemoryStream. After writing the header, when a Content-Length header is present, I send that leftover and then read exactly the remaining count from the client socket. Counting this way stops the read from blocking on a keep-alive connection.

The test posts 20000 bytes in a single write, far more than one read returns. It checks that the origin gets the header followed by the whole body. For that, the test origin has to keep receiving until it has Content-Length bytes past the header terminator.